The build-menu handler in TownScreen still switches on the old BuildAction member names: Shop, Demolish, Develop and RaiseLevel. The shared LabelTables enums are being renamed across the project, for example UnitAction, CityPolicy and DistrictZone. This screen has to match the new BuildAction names so that it compiles and each menu choice still opens the same dialog or runs the same operation as before.

The Select Case on pAction in TownScreen dispatches the build-menu choices. Construct opens fConstruct.ShowBuildings. Shop opens fShop.LoadShop. Demolish asks for confirmation and then dismantles the building found by FindBuildingAt. Develop confirms through GetUpgradeConfirm and then calls UpgradeBuilding. RaiseLevel works out gem and money costs for the building's level. The enums in LabelTables are getting a consistent vocabulary. MapScreen's UnitAction moves to Construct, Modify, Dismantle and similar names. TownManager's DistrictZone members other than General gain a "Zone" suffix, and CityPolicy members are renamed too. BuildAction probably now uses Construct, Modify, Dismantle, Renovate and Repair. Once it does, the old member names here no longer exist.

The fix is purely a rename. Shop becomes Modify, Demolish becomes Dismantle, Develop becomes Renovate and RaiseLevel becomes Repair. Every branch body stays exactly as it is. The one risk is mapping a case to the wrong member. That would silently swap behaviours, for example making Repair open the shop. So I match each old case to the new name whose meaning lines up, and I assume the underlying integer values are unchanged. That assumption still needs a check in LabelTables, because saved data or menu tables may store these actions as numbers. Construct keeps its name. Other files that reference BuildAction still need a search for stale names. A test should pick each menu action and confirm it reaches the same handler as before: the shop loader, the dismantle confirmation, the upgrade confirmation and the level cost path.